Two things are missing for business processes. First, there is no easy way to get the group SIDs of the signed-in user; code that wants them has to reach into the identity itself. Second, a process can name a group for its Answers questions that the configured Answers server does not know, and nothing stops it. Saving such a process should fail with a clear error. When no Answers server is configured, no check should be made.

Next to the query that filters activated groups by `groupSids`, the helper already gets the signed-in identity through `GetObnevioIdentity`. So I give callers a small method that returns that identity's `GroupSidList` as a list. It returns an empty list, not null, when nobody is signed in or the identity has no SID list, so callers never need a null check. It takes the `IEntityContext` to match the other helpers, even though it does not use it.

For the Answers check, I read the server URL and the SSL flag through the options repository. I build the scheme by joining "https:" or "http:" straight onto the stored server value, so that value probably starts with "//"; how it is stored still needs a look. I then query the server's GroupSuggestion endpoint with the escaped group name and look for the name in the response body, ignoring case. If it is missing, I throw an `ArgumentException` naming `groupName`. I chose the existing suggestion endpoint because it is the one the group suggestions already use. When the server setting or the group name is empty, the method returns before any request is made. A network failure from `GetResponse` is passed on to the caller unchanged. The business-process save path still has to call this check.

Tests should pin down these cases:
- no server configured makes no request;
- an empty group name returns without a request;
- a response that lacks the name throws with that parameter name;
- the name match ignores case;
- with no identity, the SID method returns an empty list.